The screen tests never cover a hub whose product groups its home control devices and offers groups in the add device task's guided flow. Someone who adds a device there should be able to go on to group the hub's lights, name the group, see it listed, have it saved on the hub, and then continue to the activities introduction. Nothing checks that path end to end today. I want a test that walks it on a signed-in account whose hub holds lights, confirms the resulting group on the mock hub, and fails if any screen error appears.

The more-screens test class for home control covers the IR code set change for ircodeuser and zwaveuser's extender upgrade and Z-Wave scan, both read back from the mock platform or hub. No test reaches the step after "do you want more devices" when the product supports device groups. The mock data also has no account for this. The method that sets up the extra accounts is named for IR code sets only, AddIrCodeSetAccounts, and its catalogue sibling is named the same way.

On the mock side I add a new account, groupadduser: a Harmony Hub in hub mode with Wi-Fi enabled in its remote settings. Its product capabilities include IsGroupingSupported, HomeAutomation and DeviceGroups. The comment I'm writing says its hub config holds four lights, loaded like groupsuser's, but I still need to confirm how that configuration gets into the mock hub. With accounts of two kinds now in that method, I rename the pair to AddHomeControlMoreAccounts and AddHomeControlMoreCatalogue and update both call sites.

I don't want to copy helpers, so I reuse what already exists. Search in the add device tests, and HubGroups, Row and Tick in the groups tests, become internal. Row changes too, alongside Tick, which calls it, and HubGroups produces the "name: light, light" strings I can assert against directly. The test plugs the hub with UpgradeScreenTests.PlugTheHub, opens the Device tab, and searches for the Sharp LCD52D64U. It waits until AccountDevicesList has at least one item before clicking Done, because clicking too early could skip the device list.

The test then has to pin down several things. GuidedFlowAddGroupView must appear, given up to 30 seconds. Ticking Desk lamp and Porch light and naming the group Upstairs must list it in LightGroupsListBox. The hub must hold "Upstairs: Desk lamp, Porch light". Next must lead to IntroToActivitiesView, and screen.Errors must stay empty. I also extend the class summary so it mentions groupadduser's guided group, read back from the mock hub.